The lane-press script is set up by hand in more than one test class. ControlsTests has a private helper that builds it, but that helper also sets up the arrows and only uses the default area. TutorialTests repeats the same three setup lines with its own position and width. This setup should be shared by all tests, should allow a position and width, and should not set up arrows as a side effect.

Right now ControlsTests has a private Hemisphere() that calls Arrows(1f), makes a "press" object under Area("hemisphere"), adds PressingHemisphereClickScript, sets layerMask to -1 and determineIsUpFromPosition to true, and returns the script. TutorialTests can't use that helper because it lives in ControlsTests and is fixed to the default area. So TutorialTests repeats the same lines against Area("hemisphere", -3f, 4f). I'll move the helper into the GameTest base as a protected static method with x and width parameters. I'll default them to 0f and 20f, which I'm taking to be Area's own defaults; that still needs a quick check so the two ControlsTests callers keep the same geometry. The tutorial then becomes Hemisphere(-3f, 4f).

Arrows(1f) belongs to the controls tests, not to the press setup. The tutorial never asked for arrows, so I'm taking that call out of the helper. Both ControlsTests tests that used the helper will call Arrows(1f) themselves, before Hemisphere(), so their order stays the same. No caller uses the returned script, so the helper can return void. The existing tests should keep passing unchanged: a press at 470 moves the player to lane y = 1, and the stopped or forced-lane cases still don't move anyone.